The SafeFile round-trip test only uses a plain ASCII job name and never simulates a save that was cut off partway. We need confidence that a name with a character such as "Ø" reads back intact with its CRC accepted. We also need confidence that, after a crash that left only a partial new copy and the set-aside old copy, recovery brings back the last good contents.

Today the test writes `<Job Name="A"/>` through `sf.Write`, reads it back, checks that a `CRC=<` marker is in the file, then edits the name on disk to show that a checked `Read` fails and an unchecked one passes. Because "A" is single-byte in any ASCII-based encoding, a mismatch between how the CRC is computed and how the text is written or read would go unnoticed. So I switch the name to "Ø" and keep the exact-equality read-back. I also update the later tampering step to replace `Name="Ø"` with `Name="B"`, so that edit still hits something.

The second gap is an interrupted write. The save probably sets the current file aside as `.OLD` before putting the `.NEW` copy in place. The case I want pinned is the crash window after the old file is moved but before a complete new one exists. I reproduce it by moving the file to `sPath + ".OLD"` and writing a truncated `<Job` into `.NEW`, with no CRC. The test then asserts that `DoRecovery(true)` returns true and that a checked `Read` yields the original "Ø" content. That shows the partial `.NEW` is rejected and `.OLD` is restored. The tampering checks run afterward on the recovered file, which also confirms recovery left a normal, readable file in place.